The sign-in menu's tooltip doesn't update when the sign-in text changes. The tooltip reads the same value as the header, but nothing tells bound views it changed. Listeners also get the header's change notification twice. The tooltip should refresh with the header, and each property should be notified once.

The setter for SignInMenuHeader calls SetField, which probably raises PropertyChanged for the header itself. When SetField reports a change, the setter then raises OnPropertyChanged for SignInMenuHeader a second time. The existing comment even admits that listeners may see the header notification twice. Meanwhile SignInMenuTooltip is a getter-only property over the same signInMenuText field, and nothing ever notifies for it. So a binding on the tooltip keeps its stale value after sign-in state changes.

The smallest fix keeps the structure and changes the extra notification to name SignInMenuTooltip instead of the header. That removes the duplicate and gives the tooltip its missing notification in one step. Giving the tooltip its own field or setter would just duplicate state. I'll update both comments to match the new behaviour. A test should set the header to a new value and assert exactly one notification each for SignInMenuHeader and SignInMenuTooltip. Setting the same value again should raise neither.